When a window made through InstallerHost.Ensure closes, the shared Application shuts down. After that, later windows in the same process, such as the next snapshot or self-test window, can no longer run. The application should stay alive until it is told to stop. The installer program should still exit when its window closes.

Today Ensure creates the Application with ShutdownMode.OnLastWindowClose. Any caller that makes a window, renders or shoots it, and closes it before making the next one briefly has zero windows open. WPF then treats that as the last window closing and shuts the application down, so later windows in the same process no longer work. Snapshot and self-test code probably hits this. I could have each such caller add a hidden keep-alive window. Making the host default to OnExplicitShutdown is simpler and matches what most callers need. The one caller that actually calls Run can choose its own mode.

The installer's Program calls app.Run and relies on its window closing to return from Run. A language switch replaces that window. So Program sets ShutdownMode back to OnLastWindowClose before showing the window. A test should check that the application survives one window being created and closed, and then still hosts a second one.